The receive path that reads a length-prefixed message wraps its buffer allocation in an awkward checked unsigned cast. This is part of a wider cleanup that removes noise across the messenger. The allocation should read plainly, with no change to how valid or oversized messages are handled.

After the four header bytes arrive, MsgLength is assembled little-endian from m_LengthBuffer. Anything above MaxMessageLength is rejected with an InvalidDataException. The survivor goes through checked((uint)MsgLength) before it sizes m_MessageBuffer. The only thing the cast adds is an overflow check when MsgLength is negative, which happens when the high byte has its top bit set. C# array creation with a negative int size probably already throws an OverflowException, so the cast likely adds nothing and only makes a reader stop and wonder why an unsigned value is involved. I'll allocate directly from MsgLength, matching the readability cleanups in the other files, such as SeekOrigin.Begin and clearer names.

Nothing else in the method needs to move. m_Offset reset and the BeginReceive into OnReceiveMessage stay as they are. A test should cover three header cases. A normal length should get a buffer of exactly that size. A length over MaxMessageLength should still raise InvalidDataException. A header whose high byte makes MsgLength negative should still fail with an overflow exception at allocation, as it probably does now.